The tutorial manager refers to enum members that no longer exist. It uses play types named Story, Event and PVP, and ingame item types named StartItem1 and Item1. Elsewhere the project now uses the k-prefixed PlayType members (kNormal, kEvent, kRanking) and item types such as missile and hammer. As a result this file does not compile against the current types. It should build again while keeping the same rules for which tutorials may appear:

- game-start and game-clear tutorials appear only on normal stages;
- item tutorials check the owned count of the right item block;
- the event and weekly tutorials are skipped once the player has a clear record of that kind.

The checks in the tutorial manager name PlayType.Story, PlayType.Event and PlayType.PVP, and the item checks index from IngameItemType.StartItem1 and IngameItemType.Item1. Those names no longer match the types the rest of the client uses. StageManager holds its current type as PlayType.kNormal by default and distinguishes kBonus, kEvent and kRanking. UIGame, UIPausePopUp and ClientDataManager have all moved to that naming. I need to map each stale name onto its current counterpart so that every check means what it meant before.

The play-type mapping is mostly direct. The gate on kGameStart and kGameClear should compare against kNormal, because what it wants is "only the main story stages". The event-tutorial check becomes hasStageClearInfo(PlayType.kEvent). The weekly-tutorial check becomes PlayType.kRanking, since that is the type the pause popup now uses for the weekly rank flow.

The item mapping needs more care. The start-item loop adds i to the base value and runs over m_kMaxItemCount entries. The stage-item loop adds i to its base value, with i indexing m_itemTutorialStages. So the replacement bases must be the first member of each contiguous block:
- missile for the start items;
- hammer for the in-game items.

I still need to confirm in the IngameItemType definition that these are the lowest values of their blocks and that the blocks are contiguous. Otherwise the offset arithmetic would point at the wrong item. The alternative would be to rewrite these loops with explicit per-item lookups. That is a larger behavioural change than a rename calls for, so I keep the offset form.

Other references to the old names may remain in files I'm not touching. A full build will show them. Worth testing:
- a game-start tutorial is suppressed on event and ranking stages;
- the item-count gate reads the counts of the intended first items;
- the event and weekly tutorials stop once a clear record exists.